The phone book page repeats itself, and that makes it awkward to maintain. The localized heading is looked up twice, once for the page title and once for the banner. The list of result columns (Name, Phone, Department, Title) is typed out once for the table header and then again, cell by cell, when each row is built. If someone adds, drops or reorders a column, the header and the rows can easily get out of step. The page should look and behave exactly as it does now, including the click-to-call link on phone numbers, but each of these things should be defined in only one place.

Right now the page builder calls Text.FindText("[Phonebook]", "Heading", "Phone book") twice: once to fill the <title> and once to fill the <h1> link. For a search, it loops over an inline array of column names to write the <th> cells. Then, inside the DR.Read() loop, it writes one long string that reads DR("Name"), DR("Phone"), DR("Department") and DR("Title") by hand. Phone is treated separately: if Click2Call is set and the value isn't DBNull, the encoded value goes into an anchor built by replacing $$DESTINATION$$ in UD.Click2CallString.

The root issue is duplication. The column order lives in two places, the header loop and the hand-written row. Nothing forces those two to agree. The heading lookup is repeated too, which is minor, but it is the same kind of problem.

My plan is to look up the heading once into a local variable and use it in both format calls. I'll also lift the column array into a local, Columns, that the header loop and a new per-row loop both walk. For each column, the cell is HtmlEncode(FormatSQLValue(DR(Name))). When Name is "Phone" and the click-to-call conditions hold, I wrap it in the same anchor as today. I considered keeping the row hand-written and only sharing the heading. But then the header and body would still be defined separately, and that's the part most likely to drift.

Edge cases. A null phone with Click2Call on must still render as plain encoded text, and checking IsDBNull(DR(Name)) inside the Phone branch keeps that. The condition uses non-short-circuiting And, as the existing code does, so IsDBNull is evaluated for every column. That's harmless because each name in Columns is a field in the SELECT. The SELECT string still lists the columns on its own. It has to name the same fields, or DR(Name) will throw. Building it from Columns is possible, but I'll leave the query alone for now. The header text still comes from FindText with each column name as both key and default, so the translation keys stay the same.

A test should render a search result and check three things. First, the <th> order matches the <td> order. Second, every value is HTML-encoded. Third, a non-null phone gets the click-to-call anchor only when Click2Call is on, while a null phone never does. It should also check that the title and the h1 both show the same heading text.